Many character and weapon source files carry using directives that nothing in them references. Some point at namespaces that may no longer exist or were never real. These files should keep only the imports they actually need, so the headers stay readable and the build does not depend on stale namespaces.

This file sits in TALBETRA.Entities.Characters. It imports a long list of namespaces, including TALBETRA.Particles, TALBETRA.Util, TALBETRA.Entities.Weapons, TALBETRA.Game, TALBETRA.Steam and several static imports such as TALBETRA.Render.PropertyName and the CharacterState flags. The body probably uses none of them. What it appears to rely on is Levels, XInputDotNetPure, System.Timers, static System.Math, System.Drawing.Imaging, Display and the static DamageType import, so I keep those and drop the rest. I'm removing them by hand, file by file, rather than with a blanket tool pass, because several sibling character files are being cleaned the same way and a few of those also need their class declared partial.

The main risk is a static import that silently resolves an unqualified name. The static imports of CharacterStateFlag, CharacterState, AnimationState and Character.Model could be supplying bare enum members or nested types. Every remaining unqualified identifier needs checking against the kept imports. The test is simply that the project compiles cleanly and behaviour is unchanged.